The comment above the value formatting in UnitNumericUpDown is misleading. It suggests the "," in the format string is a literal comma, and it never says that the separators actually shown come from the culture's currency settings. Readers could misjudge how values display in non-English locales. The comment should state this accurately.

The formatting code clones the current culture's NumberFormatInfo. It copies CurrencyGroupSeparator into NumberGroupSeparator and CurrencyDecimalSeparator into NumberDecimalSeparator. It then builds a format of "0" or "0,0" depending on ThousandsSeparator, followed by "." and DecimalPlaces hash marks. In a .NET custom format, "," and "." are placeholders for the number group and decimal separators. They are not literal characters, so the output uses the currency separators. The current comment says "with a ',' group separator", which mixes up the placeholder with the culture's actual separator. It also presents "1,234.5" as if it held everywhere.

This is a comment-only fix and behaviour stays the same. I explain that the format's "," and "." map to the number separators, and that the clone sets those to the currency ones. I describe the example as "0,0.##" with grouping, and I mark the "1,234.5" output as en-US. Nothing else needs to change. Since the code is unchanged, no new test is required.